The auto-targeting script builds locals that are never read. In `remove_enemy` it looks up the enemy's `target_index` and discards it, and the closest-target loop computes a camera-to-target direction nobody uses. This dead code causes compiler warnings and confuses readers, so it should go without changing targeting behaviour.

In `remove_enemy`, `enemy_index` is read from the enemy's `Health_script` and never used. The loop just compares each entry of `enemies_in_sight` to `enemy` and calls `RemoveAt`. In the nearest-target search, whenever a closer enemy becomes `target`, the code also checks `target` and `Camera.main` for null and builds a `dir` vector that goes out of scope unused. Neither value affects any state, so deleting both is the cleanest fix. Keeping them with a discard, or wiring `dir` into some aiming logic, would invent behaviour nobody asked for.

One subtle edge case: the unused `GetComponent<Health_script>()` call throws if `enemy` is null or has no `Health_script`. Removing it makes `remove_enemy` more tolerant, which seems fine. The camera block had no side effects at all. This is the same kind of cleanup as the other scripts, such as inlining locals in `Cam_pivot_script` and `Game_Manager`. A test should confirm that `remove_enemy` still drops only the matching entry and that the closest enemy is still chosen as `target`.